The database helper in VrPlayer.DatabaseHelper has a lot of needless scaffolding. Several methods declare a local, sometimes set it to null first, assign a query result to it, and then just return it. The connection setup copies the database path into a second variable for no reason. This makes short methods look more involved than they are and makes reviews noisier. I want these methods to read plainly, returning their results directly. Behaviour must stay exactly the same: the same SQL, the same connection flags, and the same return values and types.

In the helper, the constructor path copies `dbPath` into `filepath` and then passes that to the `SQLiteConnection` constructor with ReadWrite | Create. `GetUserVersion` stores the `ExecuteScalar<int>` result in `v` and returns it. Each of `GetAllRecords`, `GetAllRecordsDesc`, `GetAllRecordsAsc` and `GetRecordByExpr` declares `List<T> list = null`, builds its SQL from the table mapping, assigns `m_Connection.Query<T>(sql)` to `list`, and returns it. The null initialiser is dead, because it is always overwritten before it is read. None of these temporaries does any work.

I'll pass `dbPath` straight into the connection and return the `ExecuteScalar` and `Query` results directly. I'm deliberately leaving everything else alone. That includes the `TableMapping Table` local, with its odd capitalisation, and the `sql` string, because keeping the SQL in a named variable still helps with reading and with setting breakpoints. The quoting and escaping of `field` in the ordered queries stays exactly as it is, as do the raw `expr` concatenation in `GetRecordByExpr` and the open flags. This is a readability pass only, so changing query construction is out of scope.

I don't see any edge case that could change. `Query<T>` is returned just as before, so a null or empty result reaches callers identically. The order of evaluation is unchanged, since mapping lookup and SQL formatting still happen before the query runs. In the other file, the count method that returns `m_Connection.Table<UserSettingRecord>().Count()` through a local gets the same treatment, so the style stays consistent. The existing tests are enough, as long as they cover opening a fresh database, reading `user_version`, and the ascending and descending ordering by a field. Those should pass without modification. One worthwhile check would be that an empty table still returns an empty list rather than null.